Identifiers with the older "f" prefix followed by a GUID are not reliably recognized as custom identifiers. Only some GUID formats happen to parse with the leading "f" still attached. Both the "cui-" and "f" prefixed forms should be treated alike and recognized whenever the rest is a valid GUID.

The method first returns true when the identifier starts with neither ControlIdentifierPrefix nor PreviousIdentifierPrefix. Otherwise it strips the control prefix, but in the else branch it passes the whole identifier on to GUID parsing. The comment there admits the "f" is kept, so "f{guid}" only parses in formats that accept a leading character like "{". A plain "f" followed by a bare GUID fails to parse and is wrongly treated as not custom.

The fix is to strip PreviousIdentifierPrefix in the else branch, matching the control-prefix branch, and update the comment. The else branch is reached only when the identifier starts with PreviousIdentifierPrefix, so Substring by its length cannot go out of range. Tests should cover "f" plus a bare GUID, "f" plus a braced GUID, "cui-" plus a GUID, and "f" followed by something that is not a GUID.